Opening a misconfigured poll, for example one whose questions list is empty, and tapping "Verify # and Start" leaves the interviewer stuck. Nothing loads, the page stays busy, and no message appears. Instead, the interviewer should get the standard "An unexpected error has occurred, please try again later." alert and the busy state should clear, so they can recover and carry on.

The survey start code runs off the UI thread inside ThreadHelper.RunOffUiThread. It sets IsBusy first, then calls StartSurvey. If StartSurvey returns a null first message, the code throws an ArgumentNullException that explains the survey is probably misconfigured. That exception escapes the background delegate, and nothing there resets IsBusy or tells the user anything. Anything else thrown along the way, such as in CreateGenericPollUserPoll or the queueing calls, escapes the same way. I plan to wrap the whole body in a try/catch. I'll keep the existing throw for the null case so the diagnostic message still ends up in the log. The catch logs at critical level, then goes back to the UI thread to clear IsBusy and call Alerts.ShowUnexpectedError. Catching around the whole body, rather than only replacing the throw with an alert, also covers the other failures.

For the test, I'll add a fixture that seeds the radio poll with an empty questions array. The test enters a phone number, taps Verify # and Start until the unexpected-error text shows up, and asserts that "(busy)" is no longer on the screen.